When a UI scale animation has both "set A to scale on start" and "hide until animation" turned on, triggering it plays towards the tiny hidden scale instead of the element's real size. The element should always animate back to the scale it had when the scene started, however many times it is triggered, so hidden UI reappears at its proper size.

Right now UiAnimateScale's Start saves OriginalScaleB and then calls SetStartVariables. That method restores ScaleB and, when SetAToScaleOnStart is set, reads the RectTransform's localScale into ScaleA. SetStartVariables probably runs again on every trigger. By then HideUntilAnimation has shrunk the object to the 0.001 scale, so ScaleA becomes that shrunken value and the animation ends nearly invisible. AddAToBOnStart would then add the wrong A to B as well.

I'll read localScale once in Start, after OriginalScaleB is saved and before SetStartVariables and the hiding run. SetStartVariables will then only restore B and add A when AddAToBOnStart is set. Nothing else writes ScaleA, so the captured value persists without needing its own saved copy. The rotation component still reads its angles inside SetStartVariables, and hiding there doesn't touch rotation, so I'll leave that alone. Its B now gets restored too, so the doc comment's "unlike the rotation component" no longer holds and I'll drop it. AnimateLocalscale has the same problem and gets the same capture-before-hide treatment. A test should give a hidden element a scale of 3, trigger it, and check it settles back at 3.